The Armory test only pretends that box 1 has been broken. It sets the save flag before loading, so the $100 for box 1 is already in the starting balance. Nothing checks the real path. That path is: the wheel opens box 1, the game creates it while building, a blow from the axe breaks it during a hand-mode round, and it pays $100 and disappears. At the end of the round, when the spending is given back, the box money must stay. The test should cover this real flow so that a break in box creation, payment or the round's money restore is caught.

Today the Armory test sets GameSave.gameData.m_box1Destroyed to true before LoadArmory. It then expects $2200 on load, a total that includes $100 for box 1. Box 1 is never created or hit, so HM_Box, BoxAppearFX, TryCreateBoxes and the ragdoll damage route for a box are not tested here. A regression in any of them would pass unnoticed. Because the flag is set in advance, the test also can't show that box money earned inside a round survives PlayerMoney.LoadMoneyHandMode. That survival is the part most likely to go wrong, since the same call gives the round's spending back.

I want the box to come into being the way the game makes it. I'll add HM_WeaponType.BOX_1 (400) to the weapons the Armory loads, so the wheel opens it. Then Game.instance.TryCreateBoxes(true) builds it from creator.m_box1Pref, and I take it from Game.instance.hmBoxes[0]. I could add an HM_Box to some scene object by hand, but that would skip creation and the appear effect, which are exactly what I doubt.

Box 1 is a RagdollPart with extra children. So the part setup in Scene.Ragdoll needs to be reusable. I'll pull it into a Scene.Part helper that adds the components and the children a part looks up, and the dummy's parts and the box will both use it. On top of that the box needs circle_progressor, art/fake_target, the h_cube_eye pair, an audioSource whose DestroyAfterTime is off, a money prefab with a shadow TextMesh, and a pop prefab. All of these prefabs sit under an inactive holder so they don't run before they are instantiated.

Breaking the box goes through Game.instance.GetRagdoll().DealDamage with RagdollPart.T_BOX_1, 500 damage and the axe as the weapon. For that to reach the ragdoll and the damage numbers, the game needs m_ragdollScript set to the ragdoll, with m_body0 pointing at the dummy, and an m_damagesManager that is switched off. The damage path probably also touches the combo display, so the GUI gets an m_combo with an Animator and Combo, plus combo/Text and combo/boltText Text children. Whether the combo is really touched still needs a look; wiring it in costs little.

The money numbers shift. The load total drops to $2100, since box 1 no longer comes from the save. After the axe spending it is $2050, and after the dagger achievement it is $2150. Breaking the box should bring it to $2250. At the end of the round the balance returns to $2300, the same as before, which shows the box's $100 is kept along with the reward. The final reload total of 500 + 3000 + 100 + 200 stays as it is. I'll also move the dagger by adding 20 on x to its own position instead of placing it at an absolute 21. That keeps "flies 20 m" true wherever the dagger starts now that the scene holds more objects.

The test should pin down that after one frame GameSave.gameData.m_box1Destroyed is set, and that the box object has been destroyed, with the Unity null check on the reference returned by the helper. It should check that the balance rises by exactly $100 at the break. It should also check that this $100 is still there after LoadMoneyHandMode, while the round's spending is restored around it.